When I run the example host with the summary-alerts, periodic-alert or subscribe command, I can't easily tell whether the run produced any alert files, or where they went. I want the host to print the full path of each alert file written during that run before it exits. That makes the example useful for checking alert output by hand.

Right now the host builds the request, starts the Agent with the three client SDK plugins, runs the chosen command through the switch, and then calls agent.StopThread and returns 0. Nothing reports what the alert commands wrote to disk. The output folder comes from the TELNEVEL registry value "SummaryLocation", which I can read with SybeFen.Utils.GetStringFromTELNEVELRegistry. So after the switch, for those three commands only, I list the files in that folder and print each one.

I don't want to list every file, only the ones from this run. I'll take a UTC timestamp just before the Agent is created and keep files whose LastWriteTimeUtc is at or after it. I use UTC on both sides so local time-zone shifts don't matter. The registry value may be missing or point nowhere, so I check Directory.Exists first. The listing has to happen before StopThread. Any command that returns 2 from the switch never reaches this code. While I'm in this file I'll also remove the unused Google.Protobuf import.